In the app list, the start button on an item only works when the item carries an executable file name. Items from the newer lists have no exe, so clicking start does nothing. Those apps should start from their app id, the same way a shortcut's app starts.

The start button's click handler calls MainContent.self.ExecuteApp with exeFileName, appId and appName. ExecuteApp checks the ServiceKey. When exeFileName is empty the handler does nothing. The newer lists build their items with an app id but no exe, so their start buttons are silently dead. ExecRunAsApp(appId) already resolves an app from its AppInfo.xml and then calls the same ExecuteApp. I can fall back to it when there is no exe and appId is not empty. The layout code is moving to starting apps by id through the same call, so this keeps one path for starting apps.

The exe branch stays first, so installed items behave as before. When both exeFileName and appId are empty, the button still does nothing. I'll update the comment above the handler to describe both paths.

A test should pin down that an item with only an app id goes through ExecRunAsApp. It should also check that an item with an exe still goes through ExecuteApp directly.